Several local variables in the set-swapping and save code have names that say the wrong thing. The version-peeking package is called `wrong`, the writing package `wrote`, and the counter of freed inventory cells `lost`. The loop over worn items reuses the `leftover` wording that belongs to a different list, gear tuples are called `ring`, and worn items are called `carried_item`. Anyone reading or reviewing this logic is misled about what each value means. I want these names to match what the values hold, with no change at all to behaviour or saved data.

Today the code works, but its local names point readers the wrong way. The version helper builds a ZPackage from the stored array, skips the int version, and returns the ushort after it. That package is named `wrong`, which suggests the data is faulty when it is only being peeked at. In the save routine the package that collects the version, the worn index, every name and every per-set blob is called `wrote`, a past-tense verb rather than a name for the thing doing the writing. I'll call them `peek` and `writer`.

The swap logic is the more important case, because the names there affect how people reason about the room check. The counter `lost` goes up for each equipped item whose grid position is outside the hotbar area, meaning `pos.y >= rows || pos.x >= across`. The comment next to it says those cells become free, and the counter seeds `room`. So "lost" reads as the opposite of what it counts. Renaming it `freed` makes `int room = freed;` read correctly, and it fits the German comment about the bag slot being freed.

The loop over `own_worn` names its variable `leftover_item`. A list called `leftover` already exists nearby and holds incoming items that found no place. Sharing that word suggests a link between the two that does not exist. These are the items that were on the character, so `worn_item` is the honest name. The `own_gear` loop calls its ValueTuple `ring`, which sounds like a specific item kind, although it is just an (item, slot) pair; `entry` fits. The final equip loop over `worn_now` calls its item `carried_item`, which clashes with `own_carry`, the hotbar list. A plain `item` is enough there.

I'm keeping this strictly to renames. I could also split the long swap method or replace the ValueTuple with named tuple fields, and the code invites both. But either would widen review for what is a readability fix, and the room-counting and ordering logic (unequip first, equip last, update the worn index last) is delicate enough that I don't want anything else moving in the same change. The comments, the string keys, the base64 format and the order of writes all stay exactly as they are.

The main risk is a name collision. Inside the final foreach, `item` must not shadow or clash with another local called `item` in that method. `entry`, `worn_item`, `freed`, `peek` and `writer` also need checking against other locals in their scopes. The compiler would reject a real clash inside one method, but I'll still look at each scope so nothing binds by accident. Every use of each old name has to be updated. In particular, `wrote` appears in the loop and in the final `GetArray` call, and `leftover_item` appears in several statements, including the `raus` position and the restored `m_equipped` flag.

Since the behaviour must not change, tests should pin down what already holds. A save and reload round trip should keep the version, the worn index, the names and the stacks, and peeking at the version should return the stored ushort or 0 on bad data. The swap should report the same "gcof_set_no_room" shortfall when room is tight, including cases where equipped items outside the hotbar add to the room count. Worn items should keep their equipped state and end up re-equipped only after all moves.